The plot legend items, starting with the orbit legend, no longer build against the current charting and plot-model types. The cursor index modes, the plot baseline modes and the series baseline modes they use have been renamed in the shared code. The legend code still refers to the old members and must be brought in line. The legend should keep its behaviour: no-data text when a cursor has no sample, plain text for an exact hit, tilde-marked text for an in-between hit, and the rotation-speed row. This matters because the plot client cannot build until it is fixed.

The orbit legend item reads cursor positions through GetMainCursorIndex and GetDeltaCursorIndex, which return an index plus an IndexMode. It then branches on that mode. IndexMode.None short-circuits to PlotLegend_NoData, or to PlotLegend_NoDataMainCursor inside GetCursorInfo. ExactMatch returns the plain orbit text, and Nearby wraps the text in "~ … ~". The rotation-speed row reads index 0 with IndexMode.ExactMatch and ChartSeriesBaselineMode.None. The X and Y value reads pick ChartSeriesBaselineMode.RotationSpeed when the plot's BaselineMode is RotationSpeed and the model supports a baseline, and ChartSeriesBaselineMode.None otherwise.

The shared enums now use different member names, so every one of these references fails. For IndexMode the mapping is clear from what each member means. The "no sample" case becomes OutOfRange, the exact hit becomes OnDataPoint, and the snapped or interpolated case becomes BetweenTwoPoints. The other legend items need the same mapping. The polar legend uses the same None/ExactMatch/Nearby names. Another legend item uses NoData/Single/Average for the same three cases. Doing them together keeps the four switches in step, so no legend treats a mode differently from the others.

The baseline enums are harder to map. The plot-level RotationSpeed choice lines up with BaselineMode.Overlaid, and the series-level values I have to express as ChartSeriesBaselineMode.Measure. Both branches of the conditional then give Measure. So the expression no longer changes with the plot's baseline choice, even though I keep its shape so the condition on Overlaid and SupportsBaseline stays visible. I am not sure that is right for the non-overlaid branch. Before I rely on it, I still need to look at what members ChartSeriesBaselineMode actually offers now and whether GetValueForBaselineMode treats Measure the way the old None did. The same doubt applies to the rotation-speed row, which moves from None to Measure, and to both polar value readers.

Other renames turn up in the neighbouring legend item and have to be done in the same pass, or the project still will not build. DataSettingMode.Snapshot becomes SpecificValue and GlobalTimeRange becomes LastValue. LantariaQuality.Uninitialized becomes Uncertain where a series has no points or the global range is invalid. The comments there still talk about "Snapshot" and "uninitialized", and in the orbit file about "None" and "no baseline". Those comments should probably be reworded so they match the names the code now uses.

For edge cases, the no-data check in the delta paths has to fire when either cursor reports the out-of-range mode. That keeps no-data winning over not-available, as the comment says. GetCursorInfo checks out-of-range before reading any values, so its matching switch case stays unreachable but harmless. The switch in the other legend item still throws NotSupportedException for any member it does not list. If the new IndexMode has more than three members, that throw now becomes reachable, and I should check for it.

Tests should pin down the three legend outputs for each index mode: no-data text for out-of-range on either cursor, plain text on a data point, and tilde-wrapped text between two points. They should also check that the rotation-speed row still reads sample 0 in rev/min. A test on the baseline path should record the actual values returned with and without an overlaid baseline, so that any change from the old RotationSpeed and None reads shows up in a test.